The logging utility has several throwaway locals that hold a value for one line and are never used again. One is the LogFileClean instance, which is assigned to a variable nobody reads, so the compiler warns about it and readers wonder what it is for. The timestamp strings for the log name and the restart and stop markers go through the same kind of one-use variables, and CloseUIQueue stores true in a local just to return it. I want this code tidied so the warnings go away and it reads plainly. Log names, markers and old-log cleanup must behave exactly as they do now.

The constructor builds the log file name in three steps. It formats timeStampCommon with the sortable "s" pattern into timeStampDT, wraps that in a StringBuilder, and strips the dashes, colons and spaces. It then copies the result into stamp before passing it to string.Format. The restart marker code and FlushMsg each capture DateTime.Now in a local that is used once. The old-log cleanup assigns a LogFileClean to logFilecln, and nothing reads that variable. The only reason the object exists is its constructor, which deletes matching logs untouched for 7 days. CloseUIQueue sets a bool res to true and returns it. None of these locals adds meaning, and the unused LogFileClean variable is the one that draws a warning.

I'll inline each one. The StringBuilder takes the formatted string directly, and the log name uses timeStamp.ToString() in place. DateTime.Now.ToString() goes straight into the restart and stop format calls, and CloseUIQueue simply returns true. For the cleaner, I'll keep a bare new LogFileClean(...) statement and leave its existing comment in place. That comment already explains that the object is built only for its constructor's side effect. I could discard the result to "_", but the explicit construction plus the comment says the same thing. I won't touch the remaining locals around these spots, such as appName, because they are either explained by comments or left for another time.

Order matters here and stays the same. The cleaner still runs inside the same block after the start marker is written, and DateTime.Now is still read at the same moment relative to each marker. Nothing else needs to change. A test should pin down that the log name is the name followed by the compact timestamp and ".log", with no dashes, colons or spaces. It should also confirm that logs older than 7 days matching the name pattern are still removed, and that the restart and stop markers keep their exact text.